The uScript graph classes (Item, Mouvement, test, Debut and others) initialize their fields with redundant casts on literals: `(bool)false`, `(bool)true`, `(float)0`, `(int)0`, and `new Vector3( (float)0, (float)0, (float)0)`. The casts change nothing at runtime. They make the field declarations noisy to read, and they clutter reviews, diffs and IDE warnings in code we now maintain by hand. Every field should keep exactly the same type and initial value, written as plain literals, so that behaviour, serialized defaults and inspector values all stay the same.

In this file, the Item graph declares several bool cache fields with a cast on a bool literal. This happens for the CompareBool inputs, the PlaySound loop flag, the GetPreferenceKeyBool default and value, the GetPositionAndRotation GetLocal flag, the RaycastFromCursor include and showRay flags, and the SetPreferenceKeyBool value. Casting a bool literal to bool does nothing. The compiler produces the same constant either way, so the only effect is visual noise and, probably, redundant-cast hints from the IDE.

This is purely a cleanup. The values have to stay exactly as they are: false where the field is false now, and true for include_19, showRay_19 and Value_20. Nothing else in the file should move. The neighbouring declarations are left alone: the fields already written as plain `true`, such as NotObstructed_19, Obstructed_19 and Out_20, the `default(...)` initializers, the layer mask set to 1, and the string key names.

I could do something larger, such as dropping initializers that equal the type default. A bool with no initializer is false anyway. I am deliberately not doing that. The explicit initializer documents the graph's intended input value. It also keeps the pattern the same as for the true-valued fields, and it keeps the scope to removing the cast alone. The `default(UnityEngine.GameObject)` and `default(UI)` forms follow a separate pattern with its own meaning, and I am not touching them in this pass.

The same cleanup applies to the sibling graphs. In Mouvement and test, the Vector3 zero constructors become `new Vector3( 0f, 0f, 0f)`. The float fields become `0f` and the int field in Debut becomes `0`. The System.Boolean input-filter flags lose their casts too. For floats, the literal needs the `f` suffix. A bare `0` would still compile through implicit conversion, but the suffix keeps the float type obvious and matches what the cast stated. I keep the declared types as they are: System.Boolean stays System.Boolean and System.Single stays System.Single. This change is about initializers, not type aliases. Other graph files probably follow the same pattern and still need a look.

Edge cases are mostly about serialization. Public fields like `force`, `gravit_normal`, `boolcombat`, `speednormal` and `Volume1` are Unity-serialized. Their field initializers only supply defaults for newly added components. Because the values are identical, existing scene and prefab data are unaffected. I need to make sure no value slips during the rewrite, for example a true turning into false, because a few fields here start true on purpose. One is `local_jump_System_Boolean` in test, which uScriptStart then resets.

There is no new behaviour to test. The check is that the project compiles cleanly and that, for each touched class, every field's initial value matches its previous value. A quick sanity check would be to construct or add each graph component and compare a handful of defaults: the true-valued raycast and preference flags in Item, and a zero Vector3 in test. Beyond that, the existing scenes should behave identically.